The charge skill entity still refers to the old element and notification identifiers (`ItemElementEnum`, `NotifyType.ActivePointer`). The rest of the skill code is moving to the fight-message and element enums. The charge skill needs to follow, so that it builds again and its aim-pointer toggle reaches the same message that the button events now broadcast.

Right now `SkillEntity_Charge` builds its default rune data with an `ElementRuneData` keyed on `ItemElementEnum.None`. For the local player it subscribes `ActivePointer` under `NotifyType.ActivePointer` and releases it in `Clear`. Elsewhere, `SkillEventComponent` now broadcasts the cancel-aim toggle on `FightMsg.ActivePointer`, and `SkillEntity` subscribes there too. If the charge entity stays on the old id, it probably stops compiling once the old enum goes away. Even if it still compiled, it could listen on a channel that nobody broadcasts to, and its pointer would never toggle.

The fix is a straight rename to `ElementType.None` and `FightMsg.ActivePointer`, mirroring what `SkillEntity` does. I am not adding a new channel or wrapper. The add and release calls must use the same id and the same `<bool, string>` signature, or the handler leaks after `Clear`. A test should check that a `FightMsg.ActivePointer` broadcast toggles the charge pointer for the local player, and that nothing fires after `Clear`.